The overlay-offset computation calls _viewPortRef.PointToScreen twice when no visual is supplied. Once for the overlay origin, and again for the viewport origin. The result is correct, but the call is redundant and the logic is harder to read. The viewport's screen origin should be computed once and reused.

Right now overlayOrigin is built first. When visual is null it falls back to _viewPortRef.PointToScreen(zeroPointInVisual). The very next line then computes viewPortOrigin with that exact same call. In the null case the same screen point is computed twice. PointToScreen goes through presentation source transforms, so it is not free. It also makes the reader check whether the two values could differ.

I'll compute viewPortOrigin first. Then overlayOrigin becomes viewPortOrigin when visual is null, and visual.PointToScreen otherwise. Behaviour stays the same. With no visual, the offset is zero, and the DPI scale falls back to 1,1 as before. With a visual, the offset is the physical-pixel gap divided by its DPI scale. I'm only reordering the lines and reusing viewPortOrigin, so the offset comment still holds. A test should check that pixelOffsetX stays zero when visual is null. It should also check that the DIP conversion still holds for a visual offset at a non-unit DPI.